Recomputing a chain on a project object can leave links from an earlier computation in place, because only some of the related chains are reset first. Repeated or mixed chain computations should always start from a clean state, so that stale links never carry over into new results.

Three methods in this class build chains from scratch: the one that sets up the `MFMarkers` options array, `ComputeFullChain(MFCollectResolvedPoints proc, string s)`, and a third that derives a resolution from `UNITSperDEG / m`. Before collecting heads, each clears some chains but not others. The first clears `Scan` and `Parent` but not this object's own chain. `ComputeFullChain` and the third clear only `Scan`. So whenever one of them runs after another, or twice in a row, the uncleared chains probably still hold links from the previous pass, and the new chain mixes in stale entries.

I want all three entry points to reset the same three chains, this object's own (`ClearChain()`), `Scan`, and `Parent`, before heads are collected. That is simpler than tracking which method last filled which chain. I still need to check that `Parent` is never null when these run, and that no caller depends on chain contents surviving a recompute. A test should run two different computations back to back and check that the second result matches a fresh run.